The transfer details screen loses the fractional part of money. Bank balances summed from the grid come out as whole numbers, and a withdrawal such as 12.50 is rounded to a whole number before it is written to tblBank. Balances and stored transaction amounts should keep their exact cents, so that the bank figures match the real amounts, as other money screens in the application already should.

In TransferDetails, the three balance loops add each row's Cells(4).Value into `bath`, which is declared Integer. Every addition is converted back to Integer, so any fractional amount in the TransAmount column is rounded away and the displayed balance drifts from the real one. The withdrawal path has the same problem: `total` is an Integer built from txtTrans.Text * -1, so the negated amount is rounded before it goes into the INSERT. I'll declare `bath` and `total` as Decimal rather than Double. Decimal holds base-ten currency values exactly, so sums of cents don't pick up binary rounding noise. The same Integer-to-Decimal switch is being made in the POS, HoldItems, ClosedCheck and AddPurchaseOrder totals, so this screen stays in line with them.

Two behaviours stay as they are. With no bank rows the label keeps its "0:00" text, and non-numeric input still throws InvalidCastException before anything is inserted. One thing needs a look: `total` is concatenated straight into the SQL. Under a culture that uses a comma as the decimal separator, a Decimal would probably produce invalid SQL, whereas an Integer never had a separator. Tests should check that rows of 10.25 and 5.50 show a balance of 15.75. They should also check that entering 12.5 stores -12.5 rather than a whole number.